The user panel's value-transfer code is hard to read and maintain. In setValue and getValue, every control access wraps the field in a cast to AComponent before reading or writing Text, even though the fields already expose Text directly. The list that collects the dynamically created components has a name that says nothing about what it holds. One caption's text is assigned through a needless ToString on a value that is probably already a string. Please tidy this up so the code reads plainly and nothing changes in behaviour.

Right now setValue reads ROLE_CODE and ROLE_NAME01 from their controls by casting each field to AComponent and taking Text. getValue does the reverse for the role code, role name, the six USECURITY_CODE fields, USECURITY_RIGHT and the four audit fields (UZADD_DATE, UZADD_USER, UZCHG_DATE, UZCHG_USER), each through the same cast. These are upcasts on fields typed as concrete web controls, and the list in the field section is typed List<AComponent>. So the cast adds nothing at runtime. It exists only in the source, and it makes every line longer and harder to scan.

The reason I drop the casts rather than keep them for consistency is that they bring noise and no benefit. If one of these controls hides Text with a new member instead of overriding it, the cast would pick the base property. Removing the cast would then change which Text gets touched. I want to check each field's declared type before removing anything. If every one either inherits Text from AComponent or overrides a virtual Text, calling through the field gives the same member, and removing the cast keeps the current behaviour. If any type hides Text, I leave that line alone.

The list _ZZCDFElect gathers each AComponent built in the dynamic-field loop, the same objects that go to oXForm.AddObject. The name "Elect" is unclear and tells a reader nothing. I rename it to _ZZCDFControls so it says what it holds. It is private, so the rename should only affect this class. I still need to search the class for every use: the field declaration, the Add call in the loop, and anywhere else it might be read, such as later value collection or validation. A missed use would break the build, so the compiler will catch it, which is good.

For objZNROLETM_XUID_CODE the caption's Text is set from UID_CODE.ToString(). If UID_CODE is a string, ToString only returns the same string, and a direct assignment is equivalent. There is one edge case. If UID_CODE can be null, ToString throws today, while a direct assignment would store null. That would quietly change failure into success with an empty caption. I need to check how UID_CODE is set. It is also passed to _Captions.Caption, which suggests it is a string that is filled in by the time the control is built. If it is not a string, the direct assignment will not compile, and I keep the conversion.

I am deliberately not touching the _Convert.ToString wrappers around the Text reads and the entity values. Those may normalise null to an empty string, and removing them could change what reaches the entity or the controls. The IsPostBack check and the lnk_ZNROLETM_ROLE_CODE request override stay as they are.

Since this is meant to change nothing, the test should pin current behaviour. Load a role entity, call getValue, and confirm every control's Text and the XROLE_CODE panel value match the entity. Set control texts, call setValue, and confirm ROLE_CODE and ROLE_NAME01 on the entity, including the case where the request's lnk_ZNROLETM_ROLE_CODE overrides ROLE_CODE on a first load. Also confirm that the dynamic components still reach the renamed list and the form, and that the XUID_CODE caption still shows the UID code.